Setting an estimate on one or more cases from a request does not read the value the way the case form does. Estimates like "3 hours" or "2 days" should be understood, and a blank field should count as no estimate. When the estimate is missing, the error message should name the cases concerned.

Today SetEstimateFromRequest gets hrsNew from HoursRequest("hrsCurrEst"), and a negative value means no estimate. That helper probably parses the field differently from the case form, so an estimate written as "3 hours" or "2 days" is likely misread or rejected. The case form goes through HoursFromS, so I call that on Request["hrsCurrEst"] and the two paths agree. I don't want HoursFromS to decide what an empty field means, so I check first: if the trimmed value is null or has zero length, hrsNew is -1. The existing hrsNew < 0 branch then handles it as before.

The FB_NO_ESTIMATE_ENTERED message probably holds a placeholder for the case numbers, so I fill it through Swap1 with sBugs. A test should set "2 days" and "3 hours" on a case and check that the estimate is kept. It should also send a blank and a whitespace-only value and check that the error names the case numbers.